The helper that captures what game scripts print to the console lives privately inside the main menu tests. Other test classes that need to check logged output must copy it. It should be available to every game test, so that checks on logged output stay consistent.

Today MainMenuBTests has a private static Log(Action) helper. It saves Console.Out, points the console at a fresh StringWriter, runs the action and restores the old writer in a finally block. It then returns the captured text. Other test classes deriving from GameTest cannot reach it. Copying it into each class would let the copies drift, so I am lifting it into GameTest as a protected static method with the same name and signature. That way the existing calls in MainMenuBTests keep compiling without edits. Once the private copy goes, that class no longer needs its System.IO using, and GameTest gains one.

The finally block matters. If a script throws during the action, the console must still be restored, or every later test would write into a dead buffer. Nested calls also unwind correctly, because each call saves and restores its own previous writer. The helper only sees output routed through Console, probably not Unity's own logging, so callers should not expect more than that. The main menu tests that already use Log should pass unchanged, which pins down that the move keeps the behaviour.